In the facility list getter, the local variable holding each child's ProcessingFacilityManager is named `fm`, which is terse and unclear to readers. Rename it to something descriptive so the caching loop reads plainly, with behaviour left exactly as it is.

The getter rebuilds m_CachedFacilityList when its count differs from GetFacilityCount() or when any cached entry is null. To rebuild, it walks the children of FacilityBox, gets each child's ProcessingFacilityManager, skips children that have none, and skips managers already in the list. It then adds the rest. All of this is fine. The only problem is that the local is called `fm`, which tells a reader nothing at a glance. Calling it `facility` matches the list's name and what the loop is collecting.

This is a pure rename inside one loop body, so nothing outside the method needs to change. The null check, the Contains guard and the Add all keep the same logic. There is no new edge case. I'll make sure every use of the old name is replaced so it still compiles. Existing behaviour, including the de-duplication of shared managers, should stay the same, so no new test is warranted.